Each UI test class carries its own copy of the reflection helpers for typing into a form's controls and running its private handlers. The copies drift and clutter the tests. The login tests should use one shared set, and log-in coverage should not be duplicated.

Today LogIn in the login tests opens FrmLogin, sets the text of txtUser and TxtPsw through Controls.Find, and then uses System.Reflection to fetch the non-public btnA_Click and invoke it with the form and EventArgs.Empty. The organisation and system job tests keep their own private copies of the same kind of Type, Click, Get, Db and Exec helpers. I am moving those into one static Ui class and importing it with using static, so LogIn becomes two Type calls and a Click on "btnA_Click". The shared Click passes the form and EventArgs.Empty when the handler takes parameters, which matches btnA_Click, so the behaviour should not change. With no reflection left here, the System.Reflection import goes.

I am also dropping AdminWithRightPasswordLogsIn. The system job tests say they cover log-in, so this check is probably duplicated there, but I still need to confirm that an admin success case exists there. The remaining login tests should keep asserting BizVar.IsLogin and the collected messages exactly as before.